When an emission-fact record (the entity keyed by OEF_ID) is serialized to XML, it carries no information about which pollutant it refers to. A reader of the file cannot tell the substance's code, name or type without cross-referencing other data. The export should include these the same way EMISS_POLLUTANT presents them, and leave them out when the related pollutant isn't loaded.

Today this class serializes only its own columns, such as OEF_MOG. The pollutant it belongs to is reachable only through the OrgPollutant navigation, which the serializer never follows. So the XML has nothing that identifies the substance. I'm filling the same gap in the sibling fact classes (water, waste, fuel, calc rows) with derived read-only properties. For consistency I'll do the same here rather than change the entity mapping or add a separate DTO. I'll add three [NotMapped] properties: KDZV from OrgPollutant.AeroPollution.CodeSpb, KZW_REFNAME from OrgPollutant.NoneFKKOName, and WTYPE from OrgPollutant.WType. XmlSerializer only handles read/write properties, so each gets a setter that throws InvalidOperationException, which means I also need `using System`.

If OrgPollutant or AeroPollution isn't loaded, the null-conditional chain yields null. For the nullable int and byte I'll add ShouldSerializeKDZV and ShouldSerializeWTYPE so that null values are omitted instead of emitted as empty or nil elements. The string is skipped anyway when it is null. A test should serialize one instance with the navigations loaded and one without. It should check that KDZV, KZW_REFNAME and WTYPE appear in the first case and are absent in the second.